In persistent games, the code sometimes picks the wrong round as a player's "latest" round. The wrong round then gives the wrong kept letters, so the picked-from-bag letters are computed wrongly. It also gives the wrong entry to add time to, which can trip the assertion that the last round belongs to this player. The latest round should always be the one with the highest round key. Handling of persistent-game players should not race with other changes to the player set.

Two places treat the enumeration order of the RoundsResults dictionary as chronological. The picked-letters calculation takes RoundsResults.Values.Last with a player filter to get HandLettersUnused. The timing code takes RoundsResults.Last().Value, asserts its PlayerId matches, and adds ms to TimeMs. A dictionary does not promise insertion order, especially after removals, so "last" can be an older round. I'll sort by key first, which is probably the round number, and then take Last. For the letters case I keep the filter on Value.PlayerId, so "throws if the player has no round yet" stays true. Sorting on every call costs little for a small set of rounds. I prefer it to switching to a sorted collection, because that would touch every user of RoundsResults.

Separately, the branch for players in PersistentGamePlayerIds takes RoundNumLock without holding Players. I'll wrap it in lock (Players), outside RoundNumLock, so it is serialized with code that changes the player set. Other places that take both locks still need a look to confirm they also take Players before RoundNumLock, or this could deadlock. A test should insert rounds out of key order and check that the highest key wins in both paths.